The IMAP download form lets the user tick mailbox folders, but nothing downloads them. Clicking Download should fetch every message in each ticked folder that matches the optional search text and "sent since" date given on the command line. Each message should be saved as a numbered .eml file in the temporary folder, with its attachments saved next to it. Progress should show the folder and running count. Cancel should stop the work cleanly. When all folders are done the form should close.

The form already receives the connection (objConImapX), the search text (StrSearch), the since date (SinceDate) and the folder list in ListBox1. The new Main in Module1 passes these in through InitMe. There is no download routine yet, so ticking folders leads nowhere. I am writing cmdDownload_Click. It builds one SearchCondition: All, plus Text when StrSearch is non-empty, plus SentSince(CDate(SinceDate)) when a date is given. It then loops over ListBox1.CheckedItems and searches each folder by uid.

For numbering I use the module-level EmlCntr. It keeps counting across folders, so names like "12.eml" and "12_report.pdf" never clash between folders in TmpPath. Cancel works through cmdCancel.Tag. I set it to "N" at the start, and the Cancel button is expected to set it to "Y". DoEvents after each message lets that click get through. Exit For only leaves the inner loop, so I check the tag again after each folder. On error I show Err.Description and reset the tag but leave the form open. I keep On Error GoTo so it matches the handler style already in this file.

Things to check: the Sub has no Handles clause, so I need to confirm the button is wired to it. ToEml and SaveAttachment must exist. A SinceDate string that CDate cannot parse will land in the error handler. Tests should cover these: a cancel partway stops both loops, file numbering continues across two folders, and an empty search and empty date return every message.